The command code carries many redundant casts, such as casting a value to a type it already has before calling a member. They clutter the logic, hide the real types and trigger analyzer warnings. In the old designer import code, the control-point check on the wire path should read plainly, with behaviour unchanged.

In the import routine, after the null guard on w, from, to, fromp and top, the code calls w.GetNode(fromp) directly. The condition that decides whether to unroute still wraps w in a cast to OccControlPath before calling HasControlPoint(from.ID). Because GetNode is called on w without a cast, w's declared type probably already offers HasControlPoint, so the cast adds nothing. I drop it and call w.HasControlPoint directly. This belongs to a wider cleanup of the same kind across the command classes, which removes null casts, casts of the scene to BaseRenderable_NI, and double "as" chains.

If the cast were a real downcast, removing it would stop the code compiling, so the compiler checks most of this for me. One thing still needs a look: whether HasControlPoint is overloaded or hidden with "new" on a type between w's declared type and OccControlPath, since that could change which method gets called. A test should confirm that a bundled OccSpecialComponentBase without a control point on w still runs CmdD3DUnrouteDynamic, and that one with a control point does not.